When an export in the business management screens fails with an exception, the error is only logged. The progress window stays open and the user gets no message. A failed export should close the progress window and tell the user clearly that the export did not succeed.

In this file, two export routines wrap their work in try/catch blocks. Each catch only calls Logger.Error(ex). The progress window opened through InitWinMgr is probably closed on the success path, so an exception leaves it hanging and the user has no idea the export failed. The fix is in the catch blocks. They call InitWinMgr.GetInstance().CloseInitWin() and then post Utils.ShowWarnMessageBox("导出失败！") through Dispatcher.BeginInvoke at DispatcherPriority.Normal.

I marshal the message box through the dispatcher because these exports probably run off the UI thread. I still need to check whether CloseInitWin is safe to call from a non-UI thread and whether it is harmless if the window was never opened. Another file in the same namespace has the same catch pattern and gets the same treatment. A test should force an export exception and confirm two things: the progress window closes and one warning appears.